When saving an edited row in this list form fails, the error is silently ignored and the grid keeps showing the unsaved values, so users believe their edit was stored. Failures should be reported and the grid should show what is actually in the database. The form should also stop receiving change notifications after it is disposed.

Today the save path finds the record by ID in the shared list and calls UpdateToDB on it. Any exception is caught by an empty catch (Exception), so nothing is shown or logged. The grid is not refreshed either, and it still holds the user's edit even though the database does not. I'll catch the exception into a variable and pass it to BasicForms.FrmExceptionNotifier.ShowAndLog, which probably is the project's usual way to report errors. Then I'll call LoadData so the grid matches the database again. Rethrowing the exception instead would probably surface in a grid event handler with no useful handling, so I'm not doing that. I'll also update the comment so it describes the new behaviour.

There is a second issue. The form subscribes Instance_Change to Lists.DanhMucMauDonThuoc.Instance.Change, and that subscription probably keeps the form alive after it closes. It may also fire into a disposed form. In Dispose(disposing) I'll unsubscribe the same handler, and only when disposing is true. A test should check three things: a forced UpdateToDB failure shows the notifier, the grid reloads after that failure, and raising Change after disposal does not reach the form.